When a user updates a record someone else created, the permission check treats them as having an edit-all config even when the Config lookup returns an empty list. The early return of the previous value should happen only when a config row actually exists. Otherwise the creator check never runs.

Right now the method calls DTO.Config with a WHERE on [UserFK] and [IsDeleted]=0 whenever UpdatedBy differs from the record's CreatedBy. It returns oPreValue as soon as the result is non-null. DTO.Config probably gives back an empty list, not null, when nothing matches. If so, the null test almost always passes, and the UserData lookup on the creator (IsActive, !IsDeleted) never runs. The fix is to also require oConfig.Count > 0, which matches how oUser is already checked a few lines down. I'd rather not change DTO.Config to return null on no rows, because many callers test the result in different ways.

The same null-only pattern shows up in many sibling model files, some as "!= null" and some as "== null", so each needs the matching count condition. A test should check that an updater with no config rows, editing another user's record, reaches the creator lookup. It should also check that an updater with at least one config row still gets the early return of oPreValue.